The xunit test methods in the game's test suite begin with journey codes such as J6_, J10_ or J14_J15_. These codes mean nothing to anyone reading a test report or scanning a class, and they tie each test to an outside numbering that only the original author understood. The test names should describe only the behaviour being checked, so a failure reads plainly. Where two tests in one class would end up with the same name, their names need to differ in wording.

Every [Fact] in the map tests is named with a journey code followed by a sentence describing the behaviour. Examples are J6_OpeningTutorialRunsOnceThenRemovesItself, J9_CustomerUnlocksWhenAllThreeFlagsAreSaved and J28_TheXClosesTheOutOfCoinsBoxItBelongsTo. The sentence after the prefix already says what the test checks. The prefix only adds noise to test output and makes the names look coupled to a numbering scheme. The same pattern appears in the selling, home, garden and harvest test classes. I'll remove the codes across all of them so the suite stays consistent.

The only thing to watch is collisions. Two map tests share J10_, but their sentences differ, so stripping the prefix is safe there. In the harvest tests, J30_TooFewCoinsShowsTheOutOfCoinsBox and J34_TooFewCoinsShowsTheOutOfCoinsBox would become the same method name in one class. That would not compile. I'll name them after the action each one checks: SowingWithTooFewCoinsShowsTheOutOfCoinsBox and ClearingWithTooFewCoinsShowsTheOutOfCoinsBox. The garden test that carried two codes, J14_J15_, simply loses both.

This is a rename only. Test bodies, helpers like Sound(), Coins() and Add<T>(), and assertions stay untouched, so behaviour coverage does not change. I should still search the project for any trait filters, CI scripts or docs that select tests by these J-prefixed names, since those would silently stop matching. No new test is needed. The check is that the suite builds with no duplicate members and runs the same set of facts as before.